The sector script still imports namespaces it no longer needs. The info panel pooling has been reworked, and at least one of those namespaces probably no longer exists. The sector code should build cleanly against the reworked info panel, with no behaviour change.

The sectors file imports the building-marker, info-panel pool and tutorial hint-system namespaces alongside the ones it really uses. The sector info panel now lives directly in the InfoPanel namespace and pools itself through UPool's IPoolable and AbstractPool. So the separate InfoPanel.Pool namespace is probably going away. In C#, a using directive that names a namespace that does not exist is a compile error, not just a warning. That alone means the import has to go.

I'm not wrapping or aliasing anything. Dropping the dead imports is the smallest change. I keep the InfoPanel using, because SectorInfoPanel and the bubble types live there. I still need a project-wide search to confirm that nothing in this file uses marker or hint-system types any more. If something does, removing those imports would break the build, and I would put them back.

There is no behaviour to test. The check is that the game assembly compiles, and that the test project and the console host that start the game build against it.